The server's dependency container has no registrations for users, teams, timelines, leave, notifications, the licence modules or the WebCat API key, so anything that needs them cannot be resolved. The server cannot serve user invites, unlocking, locking or password resets. Primary teams are never kept up to date, and tests that start a server and ask it for the user service or user database fail at resolution. Everything these features need should resolve from the container with sensible lifetimes, and primary teams should be brought up to date when the server starts.

Today `AutofacConfigurator` registers the app settings, logging, the storage configuration startup service and the `WebHost`, and then registers the container itself. It registers nothing for the user and team domain. Any component that takes `IUserService`, `IUserDatabase`, `TeamDatabase`, the user-context accessors or the timeline service fails when Autofac builds it. That is why the new `UsersTests`, which pull `IUserService`, `IUserDatabase` and `PasswordHasher` from a `TestServer`, cannot get off the ground. The fix is to register that whole graph in the one place the server builds its container, grouped by area so it stays readable.

Most of these services hold shared state or are stateless and expensive enough to share, so I make them `SingleInstance`. `UserContextScopeFactory` keeps its current context in a static `AsyncLocal`, so a single instance exposed as `IUserContextScopeFactory`, `IUserAccessor` and `IAuthorizationTokenAccessor` is the natural fit. Three separate registrations would work, but they would create three objects for no reason and obscure that they are one mechanism. `TimelineService` goes in both as itself and as `ITimelineService`, because some consumers probably take the concrete type. `VisibleUsersChecker`, `TeamMembersChecker` and `ErrorHelper` I leave per-dependency. They are probably cheap or built around a caller, and I would rather not pin a shared instance without reason.

For the WebCat API key I register both providers concretely and pick one in a delegate registration for `IWebCatApiKeyProvider`, based on `MultitenancyEnabled()` from `IGlobalAppSettingsSnapshot`. The choice could be made while the container is being configured, since `appSettings` is already available there. Resolving through the snapshot keeps the decision tied to what the container itself exposes. Because the registration is `SingleInstance`, the choice is made once, at first resolve, and a later settings change will not switch providers. That is acceptable for a deployment-mode flag.

`TeamDatabase` publishes every save on `Saved`. I expose that stream as `IObservable<TeamSaved>` so subscribers such as the primary-teams code depend on the event and not on the database. The delegate returns the singleton's subject each time, so every subscriber sees the same stream. Keeping primary teams correct at boot needs `PrimaryTeamsStartupService` registered as an `IStartupService`, next to the storage startup service. It probably drives `PrimaryTeamUpdater`, which reassigns or clears `PrimaryTeamId` through `IUserService.SetPrimaryTeamAsync`. I need to make sure `UserService` does not depend back on anything in the primary-teams registrations, or Autofac will report a circular dependency.

Beyond the registrations I need the matching `using` directives. `LicenseAutofacModule`, `LicenseSyncModule`, `MyTimelinesModule` and the `RegisterPrimaryTeams` extension all have to exist and compile against this builder. The licence modules I only hook in and leave their internals alone. I still need to check whether any of these types is already registered in a web-side module. In Autofac the last registration wins, and a duplicate with a different lifetime would quietly change behaviour.

Tests should pin down several things:
- Every registered service resolves from the built container, with no circular-dependency errors.
- The invite flow stores a hashed lock secret and no password.
- Unlocking with the wrong secret returns null, and unlocking with the right secret clears the lock and stores a password that `PasswordHasher` verifies.
- Invites past the available seats come back archived, and bad e-mails or empty secrets throw `ArgumentException`.
- The WebCat provider resolves to the cloud one with multitenancy on and to the hashed one with it off.
- A user-context scope restores the previous context and settings scopes when disposed.